The message deserializers read each field's wire integer into a local named `num2`. The same variable holds the number for the `msg_id` lookup, the value passed to `ThrowEnumException` when no kind matches, and plain integer fields such as `result` and `gameinfo_id`. The name says nothing about what it holds, so a reader has to trace every use to see that it is the unconverted wire value. I want that local to have a name that says this, with no change to how any message is read, accepted or rejected.

In each read method, the field loop declares `int num2` once per pass, inside the `while` over `ReadFieldHeader`. Under field 1, it takes `reader.ReadInt32()` and goes into a long `switch` that maps each listed number to a `common.protocol.message_id` member. Any number not listed reaches the `default` branch, which calls `reader.ThrowEnumException` with that same value. Under field 2, the same local takes `reader.ReadInt32()` and is stored straight into `instance.result`. In the first message type, a later field also stores it into `instance.gameinfo_id`. Neither of those stores has a range check.

The problem is only the name. `num2` sits next to `num`, which is the field number, and the pair reads like two counters rather than "field number" and "value read from the wire". The comments around the switch already explain that the wire value is read as a plain Int32 and only then mapped. The variable name should say the same thing.

The related serializers in this sweep use `enumValue` where the local only ever feeds an enum mapping, and I considered that name here too. It would be wrong in this file. The same local also carries `result` and `gameinfo_id`, which are ordinary integers, and calling them enum values would mislead. I also weighed splitting the local into one variable per use. That would give the enum path and the integer path separate names, but it changes the declarations and scope in every method for no behavioural gain. So I am renaming the single shared local to `raw`. The name fits every use: it is the integer exactly as read, before any mapping or storing. The other files that use one local for both enum and integer fields take `raw` as well, which keeps the naming consistent.

Behaviour must not change. The `default` branch must still pass the same integer to `ThrowEnumException`, so that an unknown message kind is reported with the exact number that failed. `result` and `gameinfo_id` must still be stored exactly as read, with zero still accepted even though the writer omits it. The declaration stays where it is, once per loop pass, and every read still assigns it before use, so definite assignment is unaffected. Before renaming, I need to check that nothing else in these methods is already called `raw`, because a clash would either fail to compile or silently bind to the wrong variable. Every reference has to move together: the declaration, each `ReadInt32` assignment, the `switch` expression, each store, and the `ThrowEnumException` argument.

Nothing outside these method bodies refers to the local, so no callers need to change. The sibling serializer files get the same rename as part of this sweep, and the remaining read methods that still use `num2` or `tmpEnum1` probably need the same treatment. Those still need a look.

Because this is a pure rename, the existing tests should pass unchanged. The behaviour worth pinning down is that each listed `message_id` number round-trips to the same member. An unlisted number, whether negative or very large, should throw the enum exception naming `common.protocol.message_id` and the offending value. An explicit zero `result` should be read back as zero, and `gameinfo_id` should keep whatever integer was on the wire.